When an optional field such as ZenderIP, OntvangerEntiteit, Opmerkingen or PatientOmschrijving is null, the XML serialization in the OBRIFEN classes writes only a closing tag, for example "</ZenderIP>". That gives malformed XML that parsers reject. Null fields should come out as well-formed empty elements, so the generated documents can be parsed and round-tripped reliably.

In this file's XML-building method, each nullable string field is handled by a null check. When the value is set, it writes an opening tag, the value and a closing tag. When it is null, the else branch appends only the closing tag, such as "</Opmerkingen>", with no matching opening tag. The resulting string is not well-formed, so any XmlDocument or XmlReader that loads it fails. The fix is to write a self-closing element like "<Opmerkingen/>" in each else branch. I prefer that to omitting the element, because a reader that expects the element to be present keeps seeing it. I prefer it over "<X></X>" only because it is shorter; both parse the same way.

The same pattern appears in many sibling classes (ZenderIP, OntvangerEntiteit, Query, ICPC, AGBPraktijk and others), so I need to sweep the whole namespace, not just this file. I also need to fix one code comment that describes the old closing-tag-only behaviour. A test should serialize an instance with these fields left null, load the result as XML without error, and check that each element is present and empty.